Several service and view-model classes hold their collaborators in fields with cryptic one- or two-letter names. CartItemService keeps its OperatorStore in a field called "dp", StockFlowDataAccess uses "r" for its RuleRepository, and SettingsViewModel2 uses "ph" for its PrintService. Anyone reading the lookups, inserts, existence checks or table drops has to scroll back to the declaration to learn what the field is. The fields should be renamed after the type they hold, so the code reads on its own. Behaviour must not change at all.

In CartItemService, the private field "dp" holds the OperatorStore singleton. The private constructor fills it from OperatorStore.GetInstance(). Every data method then goes through it: FindByIdAndName, FindAllById, Exists, the guarded InsertRecord in both the single-entity and batch paths, and DropTables inside the transaction. The name "dp" says nothing about the type, and it is unclear what it was meant to stand for. The same pattern appears in StockFlowDataAccess with "r" for RuleRepository and in SettingsViewModel2 with "ph" for PrintService. I want to fix all three together so the codebase uses one convention.

I'll rename each field to the camel-cased type name: operatorStore, ruleRepository, printService. That is the form the code already points to, and it stays unambiguous because each class holds only one instance of that type. I considered keeping the short names and adding a comment at the declaration, but that still leaves every call site cryptic. I also considered turning the field into a property or injecting it. Either one changes structure, which I don't want in a pure rename.

These fields are private, so the only references are inside each class. I'll rename every use in the constructor and methods. The "this." qualifier in the CartItemService constructor can stay. No new member takes the new names, so nothing gets shadowed. Connection handling, transactions, and the order of each existence check before its insert all stay exactly as they are. Only the identifier changes, so this needs no new test. The bar is a clean build and the existing tests for these services still passing. I'll also check that nothing reaches these fields by name through reflection or serialization, since that is the one way a private rename could leak out.